The UI test classes each carry their own copies of the same small helpers: reading a grid cell as text, picking a method in the list dialog that Recall and Delete open, sending both plungers home after a test, and finding an open prompt box. The copies have already drifted apart, for example in how they home the pumps, so a fix to one does not reach the others. The multi-reagent tests should use one shared set of these helpers, with the same assertions and behaviour as now, so every test class waits for and clicks dialogs the same way.

The multi-reagent test class defines three private helpers that exist almost word for word elsewhere. Its Cell reads a value from main.dgvMR on the UI thread and turns Nothing into an empty string. PickMethod waits up to 10 seconds for a visible DGVSupport list, selects the name, asserts that the selection took, clicks OK, then waits for the list to close. HomeBoth sets each axis to its maximum rate, homes it with a wait, then sets the speed back to 0 so it runs at its default. The concurrent-addition tests carry their own PickMethod with the same steps and their own Cell, which already takes the grid as a parameter. The program-builder tests wrap Post in a helper that signals when the handler returns.

The copies differ in ways that matter. The concurrent-addition cleanup only homes both axes and never resets the speed, so a test that changed the rate leaves it changed for the next class. The multi-reagent copy of Cell is tied to one grid, so it cannot serve another class without being rewritten. Keeping separate copies means the next wait or timeout fix lands in one class and not the others.

I am moving the helpers into the shared App module that already holds UI, Post, WaitUntil and Answer, and deleting the private copies here. For Cell I am keeping the form that takes the grid, because it already serves several tables in the concurrent-addition tests. Every call in this class then names main.dgvMR, including inside CellNumber, which stays private because only this class parses cell values as numbers. I am not adding a one-grid overload. Writing the grid at each call site is clearer than keeping a second signature. The shared HomeBoth should follow the fuller multi-reagent version, with the speed reset, since the concurrent-addition cleanup loses nothing by also putting the speed back. PickMethod keeps its selection assertion and both 10-second waits.

Other helpers from the same family move along with these. Post now returns an event that is set once the action has returned, even if it throws. That covers the program-builder click wrapper, and the existing fire-and-forget calls here can simply ignore the result. Finding a visible box by its text, listing the boxes still open, and reading a box's buttons go into the module too. The button lookup keeps the case where a Mono message box holds its buttons in a private field, and the rest falls back to searching the controls.

There are edge cases to watch. Every lookup still has to read Visible and the Value of a cell on the UI thread. The shared PickMethod has to wait for the list to close before returning, because this class goes straight on to wait for the recalled row. ClearSequence and SetStep stay local, since they are specific to this tab.

To verify, the run, save, recall and delete tests here and in the concurrent-addition class must pass unchanged. That covers the step counter reading between 0.2 and 1.8, the pause cell counting down until the tenth column reads "2.000", and the recalled row matching {"2", "C", "E", "0.7", "45", "90", "0"} with row two empty. I also need to check that no test class still defines a helper with the same name, because a private copy would hide the shared one and the drift would come back.